When a free-text answer has line breaks made only of a bare line feed, with no carriage return, the line feed goes into the fixed-width data record unchanged. Every line break in a saved answer should become a space, so that record lines stay intact and InfoPath does not show stray breaks.

In CheckAnswer, the text of AnswerText(QuestionNo) is first stripped of doubled CR+LF pairs, then of single CR+LF pairs, and each is replaced by a space. The result is padded with spaces out to NumberOfDigits and written into DataString at StartColumn with Mid. That only handles Windows-style breaks. Text that holds a lone ChrW(10), perhaps pasted in or set from code, passes through untouched. The stray line feed then sits inside the fixed-width record and would probably split it when it is read back.

The fix is to chain one more Replace of ChrW(10) with a space after the CR+LF replacement. Order matters here. If the lone LF were replaced first, every CR+LF pair would leave a bare CR behind. Because each break becomes exactly one space, the length stays the same or shrinks, so the padding arithmetic still works. A lone CR still passes through, and I leave that as it is. A test should check that "a\nb" is stored as "a b", that "a\r\nb" still gives one space, and that the padded field width is unchanged.